The alert service has no test showing that a simple notification opens over whichever page is currently on top and completes once it is dismissed. We need coverage that the title, message and OK button reach the user, on the main page and after navigating to Explore.

The existing tests in ServiceTests exercise things like TextColorTo on a bare TimePicker. None of them checks IAlertService. Without a test, a regression in alerts would go unnoticed: an alert could be attached to the wrong page, never complete, or drop its title or text. I want a test that resolves IAlertService through Get, calls ShowNotification through Host.Call with Host.CurrentPage, and expects the returned task to be IsCompletedSuccessfully, which means the dismissal was simulated. The test then taps "button Explore" and repeats the call, so the second alert must land on the new top page.

The assertion compares Printed against the exact string "alert: Hello: On the main page [OK]\nalert: Hello: On Explore [OK]\n". This pins the order, the title and message formatting, and the single OK button. The test host probably still needs a look to confirm that it auto-dismisses alerts and prints them in this form.